When an animation finishes and chains into the Fall animation, the decision to play the parachute fall instead looks only at the local player's jump button and hotspot. It does this for every animated character, so other players' characters, and anything else using this animator, can open a parachute because of what the local player is pressing. The parachute fall should happen only for the local player's own character. Also, after an animation hands off to its next animation, nothing further should run on the old one in that same pass. Finally, a fresh animation start should not carry over a stale "break" state from the animation before it.

Today, when a non-looping animation ends and its `nextAnimation` is `Fall`, the animator checks `ControllerHelper.worldController.player.jumpButton` and the jump mode for hotspot 28 of that global player. If the mode is `Parachute`, it plays `FallParachute`. Because this reads the global local player no matter which character owns this `AnimatorJalvovik`, a remote player's animator reacts to the local user's input. I will guard both places where this check happens with `myPlayerScript != null && myPlayerScript.GetIsLocalPlayer()`. The null check comes first, so characters without a player script simply fall through to a normal `Fall`. Placing the guard before the jump-button read also avoids touching world-controller state for non-local characters.

In the first of these branches, after `Play(...)` switches to the next animation, execution carries on through the rest of the loop body and the method, still working with index `i` of the finished animation. I will return right after each `Play` call there, so the old animation's bookkeeping can't overwrite what the new one just set up. The second branch is structured differently, so I will give it only the local-player guard. I should still check whether code after it has the same problem.

Where a new animation is initialised, the loop-break amounts are reset and `loopCounter` goes to 0, but `isBreakOn` keeps its old value. I will clear it there too, so a new animation can't start mid-break. A test should cover several things: a remote character finishing into `Fall` while the local jump button is held plays plain `Fall`; the local character under the same conditions plays `FallParachute`; and starting an animation right after a break leaves `isBreakOn` false.